The serial port demo crashes in two cases. It crashes when started with only a port name and no baud rate. It also crashes when the port it tries to open is missing or busy. It should fall back to 9600 baud, report an open failure, and keep accepting commands so the user can still quit cleanly.

At present the program substitutes COM11 at 9600 only when no arguments are given. With a single argument, args[1] is read anyway and throws an IndexOutOfRangeException. I'll default the baud string to "9600" when args.Length is not above 1. That matches the no-argument fallback and keeps int.Parse in place for an explicit value. The other failure is in OpenPort, which calls _SerialPort.Open() behind an IsOpen check with nothing around it. A missing or busy port throws out of that call, and that probably ends the input loop and the process.

I'll wrap the check and the Open call in a try/catch on Exception and write ex.Message to the console. The loop then carries on, so "quit" still works. Catching broadly is deliberate: Open can fail with several exception types, and the demo only needs to say why. Tests should check two things. The first is that a missing port name produces a message containing it, followed by a clean exit with code 0 after "quit". The second is that starting with just a port name echoes and prints normally.